Saving an "other sales" document takes the wrong item id. When a sale type code and an item code are given, the item lookup ignores both, so it either fails or matches the wrong item. The sale type's id ends up stored as the item id. Separately, the document id handed back to the caller does not match the id of the row that is actually stored, so callers cannot find the record they just created. The save should resolve the item from the given type and item code, and the stored document id should be the one returned.

Today, when OTHER_SALE_TYPE_CODE is supplied, the method looks up the type in the sale type table and writes the resulting OTHER_SALE_TYPE_ID into dicData["INV_OTH_ITEM_ID"]. The comment calls this the item id for the insert, but it is a type id. The item lookup that follows against T_VE_DB_OTHER_SALE_ITEM builds its filters from the keys OTHER_SALE_TYPE_ID and OTH_SALE_ITEM_CODE. Nothing in this method sets either key, and the guard around the block checks INV_OTH_ITEM_CODE, so callers probably pass neither. Because a Condition whose key is absent adds no filter, the query probably returns every enabled item. The Rows.Count != 1 check then throws whenever more than one item exists. The message also reads dicData["OTH_SALE_ITEM_CODE"], which may itself fail when the key is missing. Even when exactly one row comes back, the id goes into OTH_SALE_ITEM_ID, which the insert never binds. The later check on INV_OTH_ITEM_ID is then satisfied by the type id.

The root cause is a naming mismatch. The caller-facing keys are OTHER_SALE_TYPE_CODE, INV_OTH_ITEM_CODE and INV_OTH_ITEM_ID. The intermediate keys used inside the lookup are different names that nobody populates. So I will keep the type id under OTHER_SALE_TYPE_ID, where the existing condition already reads it. I will point the item-code condition at INV_OTH_ITEM_CODE, bound as @INV_OTH_ITEM_CODE against IT.OTH_SALE_ITEM_CODE. The error message will use that key, and the found item id will go into INV_OTH_ITEM_ID. I could instead copy values into the old intermediate keys. That would leave two names for the same value and keep the misleading comments, so I prefer the direct keys. I will rewrite the comments to match what the code does.

The id problem is independent. When INV_OTH_ID is missing, the method generates a GUID with StringHelper.GetGUID() and leaves it in dicData for the caller. The insert, however, writes SYS_GUID() into the INV_OTH_ID column, so the stored id never matches. Only keys in the columns array are bound as parameters. I will therefore replace SYS_GUID() with @INV_OTH_ID and add "INV_OTH_ID" to the array ahead of "INV_OTH_ITEM_ID". A side effect is that a caller-supplied INV_OTH_ID is now honoured instead of discarded. That seems right, since the existing guard already only generates one when none is given.

On edge cases, a caller who passes INV_OTH_ITEM_ID directly together with a type code no longer has it overwritten by the type id. If no type code is given, OTHER_SALE_TYPE_ID stays absent unless the caller set it, and the item filter then narrows by code alone. That relies on item codes being unique among enabled rows, or the != 1 check will still reject them. The exact behaviour of the surrounding branch on INV_OTH_ITEM_CODE still needs a look to confirm the lookup only runs when a code exists.

I also need to check callers. Any caller that relied on OTH_SALE_ITEM_ID appearing in the dictionary afterwards, or on the database assigning INV_OTH_ID, will see different behaviour. Neither seems intended. The column list in the INSERT must stay aligned with the VALUES order, and INV_OTH_ID is already the first value position.

A test should save with a valid type code and item code where the table holds several enabled items. It should assert that the stored INV_OTH_ITEM_ID is the matching item's id, not the type id. It should assert that the INV_OTH_ID left in the dictionary equals the id of the inserted row, and that a caller-provided INV_OTH_ID is kept. It should also check that an unknown item code throws with that code in the message.